Two geometry problems need fixing. Unioning a bar laid across the open arms of a U-shaped polygon gives the wrong shape. Unioning a polygon with a smaller one that touches its edges from inside also fails to return the outer polygon. Separately, line crossings at projected coordinates around five million metres come back slightly off. Unions should return the true outline, and crossings should keep full double precision, because editing real projected data depends on both.

PolygonUnion.PolyUnion probably goes wrong where the two outlines share vertices or edges, or where the result encloses a gap. The bar crosses both arms of the U, so the expected outline holds the U, the bar and the 1 by 1 gap between the arms. That gap is not a hole in the result, since the expected area of 8.5 counts it. My guess is that the outline walk takes the wrong branch or drops part of the bar. The outer and inner rectangles share a corner at (-8, -3) and two edges, so the walk has collinear, coinciding segments. The result must be the outer rectangle unchanged, with area 30. I still need to trace how the walk picks the next edge at a shared vertex and on overlapping segments, and not just special-case containment.

For the crossing, IntersectionList on a horizontal line at y 5000000.3 and a vertical line at x 5 should give exactly (5, 5000000.3). At that size, any float step or rounding to a fixed tolerance moves the result, so I'll look for narrowing or rounding in the crossing code. The tests compare areas to nine decimal places and the crossing by exact equality, so they catch both regressions.